The fake game data only gives five tanks, and none of them carries active skills. Every TankInfo leaves skill1 and skill2 empty. Screens that show a tank's skills, like the garage skill panels and the popup with title, description and cooldown, have nothing to show. Anything that needs a skill reference may fail or take an untested path. The roster should grow to eight tanks with the rarities spread across it, and each tank should have two distinct active skills with a readable title, description, icons and a cooldown. This lets the skill UI be run and checked like the rest of the game.

Right now the tank list builds five tanks through the Tank helper. It takes id, name, rarity, health, power and speed, and it sets prefab straight from Scenes.TankPrefab(id). It never sets skill1 or skill2, so every tank reaches the garage with null active skills. The garage, and probably other screens, read those fields to fill skill icons and the SkillType/SkillDescription popup. So they either hit null or show nothing. That is the gap: the data is missing, not the UI.

I'll give Tank two System.Type parameters and build each skill with a small helper that adds the component to the tank's own prefab. That matches how the hero tank carries its skills, as components on its own object, not as separate assets. I could make ScriptableObjects or share one skill instance across tanks, but a BaseSkill is a component, so it has to live on a GameObject. Putting it on the prefab keeps it wherever the game later instantiates or inspects that prefab. The helper fills in title (the type name without "Skill"), a description built from the title and tank.name, blank icon and iconLarge sprites, and a cooldown of 10. That gives the text output something readable. I have to fetch the prefab once into a local, because both the prefab field and the skill helper need the same object.

The roster grows to eight tanks: two Common, two Rare, two Epic and two Legendary. The existing ids move, so Mammoth becomes Tank5 and Dragon becomes Tank7. Anything keyed on the old ids, such as Scenes.TankPrefab, saved player data or a default selected tank, still needs a look. RepairSkill appears on both Bulldog and Titan. Because each tank gets its own component on its own prefab, that is fine. AddComponent with a type that isn't a BaseSkill would fail on the cast, so every type passed in must derive from it. Some skills may also need fields beyond the ones I set, and each one needs checking to see whether it needs more setup.

A test should show that all eight tanks load with two non-null skills each. Each skill's title should be non-empty, and its component should sit on that tank's prefab. The garage skill popup should show the title and description for a chosen tank, and opening a tank that shares a skill type should still show its own skill.